The "Loading..." caption in the converted basic deck's SWF does not carry real glyph outlines. Its font glyphs should each hold actual drawn edges, not empty or placeholder shapes. Its text records should advance the pen for every glyph so that letters sit left to right instead of stacking. The caption is what a viewer sees while the presentation loads, so it has to render legibly. We also want a regression test that guards this.

The conversion tests already run the "basic" deck and read the tags back from basic.swf. They count bitmaps, PlaceObject2 and LabelFrame tags, but nothing checks the font or text that make up the loading caption. I expect the caption's DefineFont glyphs and the DefineText glyph entries are built without real outlines or proper advances. That would produce an invisible or collapsed caption, and tag counts alone would never notice it. The generating code still needs a look to confirm exactly which part falls short. Whatever the fix there, the observable contract belongs in a test, so I'm adding one next to the existing basic-deck tests.

The test walks the tags, keeps the DefineFont and the DefineText, and checks three things. First, the glyph table holds exactly 8 entries, one per distinct character in "Loading...", which the test comment counts as eight. Second, each glyph's shape has more than 2 records, so it is more than a bare move or a stub. Third, across all text records there are 10 glyph entries, one per character, each with a positive Advance. I add a using for Rendalio.SwfSource.Tags.Fonts to reach those types. I'm deliberately not pinning exact outline coordinates or advance widths, because those depend on the font and would make the test brittle.